Loading the locale and menu XML files goes wrong when the path is handed to the XML reader as a string, because the reader treats it as a URL rather than a plain file path. Both files should load from their ordinary Windows paths. A missing menu file should still fail the way it does today.

Today both `ReadMenuText` and the later loader build an `XmlTextReader` directly from a path string. That constructor takes the string as a URL and resolves it, so the backslashes in a Windows path are reinterpreted as folder separators. The file it resolves to is not necessarily the one we meant. Opening the file myself with `File.OpenRead` and passing the stream avoids any URL handling. `XmlResolver = null` stays as it is. I could instead convert the path into a proper file URI, but a stream is simpler and takes the URL step out entirely.

The edge case is the second loader. With a string, a missing file only failed at the first `Read`, inside the existing try. `File.OpenRead` would throw in the constructor, outside that try. So when `File.Exists` is false I pass `Stream.Null`, which keeps the failure inside the try. The unqualified `File` and `Stream` need a `System.IO` using, which I still need to check. Tests should load files from a path containing backslashes and check that a missing file reaches the catch.